The run tests are too loose in places and exercise flows by side doors. The fuel-can check starts at 50 and only waits for fuel to pass 70, so it would still pass if a can gave only a partial refill. It should show that picking up a can tops the tank up close to full, without going past the maximum. The "try the sports car once" check calls the ad callback directly instead of clicking the car shop's try button, so the real button path is never checked. The oncoming-traffic and start-a-new-run setup is also duplicated and should be shared with other test files.

Today the fuel check sets gm.fuel to 50, moves the "Fuel" can onto the car's x position, and waits until fuel exceeds 70. That only proves fuel went up by at least 20. It says nothing about whether the can refills the tank fully. I'll start at 90 and wait for fuel above 95. Then I'll assert that fuel lands between 99 and gm.maxFuel, which catches both a partial refill and an overflow past the cap. A bigger gap from a lower start would also work, but starting high makes the upper bound meaningful.

The car-shop test calls AdsHandler.OnAfterWatchVideo() directly after clicking NextButton. That skips the TryOnceBtn wiring entirely. Clicking "TryOnceBtn" through Scenes.Click and asserting that Session.State becomes GamePlay tests what a player actually does, and the existing sports-type assertion still follows. This probably relies on the ad stub completing synchronously with a successful result by default. That needs a look, since the new screen tests set Advertisement.nextResult to Skipped for one click.

The private Oncoming helper in this class places a vehicle from pool 0 (cars) or 1 (bikes) at the main car's x and y 10. The new screen tests need the same thing, so I'll move it into Session as a public static and call Session.Oncoming from here. Likewise, the "click StartGame, run 40 frames, Tap" sequence appears in Session.Run and inline after clicking Home in the longest-distance test. I'll pull it into Session.NewRun so both places share it and Run calls it too.

Because the screen tests check the continue cost per game over, Session's reset also needs to zero GameOverPanel's static GameOverCounter. Otherwise counts leak between tests. That field is non-public, so I'll reach it with reflection. The tests I want pinned are these: the refill lands in the 99-to-max band; the try-once button puts the game into GamePlay with the sports car selected; and the suv-versus-bike and longest-distance behaviour stays the same after switching to the shared helpers.